The capture-device detector and the WPD device detector each decode WM_DEVICECHANGE messages themselves, with the same marshalling and checks copied into both. Any fix to how an interface arrival or removal is recognised has to be made twice and can drift. The decoding should live in one shared place, and both detectors should behave exactly as they do now.

Right now each detector's OnDeviceChanging casts wParam to DbtHookAction and accepts only DbtDeviceArrival or DbtDeviceRemoveComplete. It reads the int at offset 4 of lParam and compares it against Win32Import.DBT_DEVTYP_DEVICEINTERFACE. It then marshals lParam into DEV_BROADCAST_DEVICEINTERFACE and compares dbcc_classguid with its own class GUID. The only differences between the two are the GUID (CaptureInterfaceClass or WpdInterfaceClass) and the reaction (UpdateDevices or RaiseDeviceChanged). Both detectors already share a base class that raises DeviceChanged, so I'll put a protected static predicate there that takes wParam, lParam and the class GUID. I could make the base class own the whole handler, but the reactions differ, so a predicate is the smaller step.

The order of the checks matters. With && short-circuiting, the struct is only marshalled after the action and device-type checks pass, so other broadcast types are never read as interface structs. Both handlers still return false. The base class now needs System.Runtime.InteropServices and the Hook namespace, and the two detectors no longer need InteropServices. A test should build a fake broadcast and cover each case: arrival and removal with a matching GUID, a wrong GUID, a non-interface device type, and any other action.